The layer-preview screen, like the other view models, has to move to the newer Caliburn.Micro, where the synchronous screen-lifecycle, close and event-publishing calls have been replaced by task-returning ones. Until it moves, the screen does not build. Behaviour must stay the same: leaving the screen still blanks the projector, Close still closes it, Print still hands the layers off, and the autosaved notice still goes out. While moving it, the preview should also project the layer it was asked for, or the one the slider is on now, rather than a stale value.

This screen overrides `OnDeactivate(bool)`, calls `TryClose()`, and publishes through `BeginPublishOnUIThread` and `PublishOnCurrentThread`. The newer Caliburn.Micro no longer offers these. I will switch to `OnDeactivateAsync(bool, CancellationToken)`, `TryCloseAsync`, `PublishOnUIThreadAsync` and `PublishOnCurrentThreadAsync`, which is the same move the sibling view models are making. The override needs `System.Threading` for the token. `DallaNo.Properties` looks unused here, so I plan to drop that import, but I will check that first. In the deactivate override I keep `Projector.instance?.showBlack()` before awaiting the base, so the projector still blanks first as it does now. `actClose` and `actPrint` stay `void` because the view binds them as actions. That makes the close and publish calls fire-and-forget, which matches what the other screens do, though any exceptions from them go unobserved.

Two projection calls read the slider through `sliceVm.intValue`. `projectIfNeeded(int n)` takes a layer index and then ignores it, projecting `sliceVm.intValue` instead. If the caller passes the new layer before the slider model has settled, the wrong slice goes to the projector. I will pass `n` straight through. The toggle path's comment says it wants "the layer the slider is on now". For that I will round `sliceVm.sliderValue` to an int at the moment of the call, instead of trusting `intValue`, which is probably updated later or may not be kept any more. I still need to confirm that.

One edge case is `Math.Round`. By default it rounds to even, so 2.5 becomes 2. That is fine for a slider that normally snaps to whole steps, but it is worth knowing. `projectIfNeeded` still returns false when no projector is present. The other view models need the same migration: their handlers become `HandleAsync`, and `IgnoreExceptions`, `visible` and `formatWith` get qualified with `MiscUtils`. Tests should check three things: deactivation calls `showBlack`, `projectIfNeeded(n)` projects exactly `n`, and the toggle path projects the rounded current slider position.